The publishing pages listing keeps pages whose end date has passed when they are not always published. An expired page still shows up in GetPublishingPages and in navigation. Unless a forced load is requested, the listing should drop expired pages the same way it drops future ones, so visitors don't see stale content.

In the listing loop, the date window check only looks at PublishingEndDate when the page is AlwaysPublished. It checks NeverExpired inside the else branch of the AlwaysPublished test. A page that is not always published is tested only against its start date, so once its start date is reached it stays listed forever, even after its end date has passed. It should work as it does for a single page, so the expiry test has to stand on its own. I move the NeverExpired check out of the else so it runs for every page when forceLoad is false. Both conditions can then clear publishingPage independently. Comparisons stay strict against local DateTime.Now, and forceLoad still skips the whole check.

The listing tests need updating. The unforced GetPublishingPages should no longer return expired.aspx, and the forced call should still return it. The repository's count drops from 4 to 3. Navigation children should lose "Expired page". The test name should also mention expired pages.